Polygon shapes have two problems. They appear filled with the background colour instead of transparent. Grabbing a point to resize a polygon picks the wrong reference point and does not switch the shape into resize mode, so resizing misbehaves. Polygons should look and resize like the other shapes.

In the constructor, the polygon's Fill is a SolidColorBrush built directly from _backgroundColor. So the interior is painted with whatever alpha that colour carries. ShapeFillColor is already set with alpha 0. I will keep the RGB of _backgroundColor and force its alpha to 0, which makes the polygon transparent but leaves the stored colour alone. In the resize-hit branch, the code sets movingEntireShape = false and resizingShape = true. It never sets _currentInteractionMode, though. It also assigns closestPoint from shapeListOfPoints[firstPointIndex], when the point selected by the search loop is bothPoint.

I will set _currentInteractionMode to InteractionMode.ResizingShape, as the rectangle shape now does. I will also take closestPoint from bothPoint. The rectangle shape additionally records _moveStartOffset. Whether the polygon's resize path needs that too is worth a look, and I am not adding it here. A test should check two things. First, the polygon's fill alpha is 0. Second, after a resize hit the interaction mode is ResizingShape and closestPoint equals the point at the bothPoint index.